In `VaultBatch.PlanStackDeposit`, the local that holds the staged deposit is named `inventory`, but it is a `VaultInventoryPlan`, not an `Inventory`. That misleads anyone reading it next to the `vault` parameter. It should read as a plan, with no change in behaviour.

`PlanStackDeposit` builds a set of the drop prefabs already in `vault`. It then creates a `VaultInventoryPlan` over the vault and stages each incoming item. It returns null as soon as an item's prefab is not already present, or `Stage` accepts fewer than the full `m_stack`. Otherwise it returns the plan. The local is called `inventory`, which reads like another `Inventory` beside `vault`. A reader could think items go straight into a real container, when only a plan is staged and the caller decides whether to apply it. Renaming the local to `plan` fixes that. The same kind of naming tidy-up is being done in other files, such as `targetShapes` becoming `targetPrefabs` and `returned` becoming `player`.

This is only a rename inside one method: the declaration, the `Stage` call in the loop condition, and the return. No signature changes and no caller is affected. The short-circuit order stays the same, so `Stage` still runs only for items whose prefab is already in the vault. Existing tests of the all-or-nothing result should pass unchanged: null when any item is only partly accepted or unmatched, and a plan when every item fits in full.